Saving an object to XML currently deletes the existing file before serialisation starts, so if serialising the object fails partway, the previous saved file is gone and a partial or empty file may be left. A failed save should leave the previous file untouched.

Inside the syncLock block, the save routine builds a FileInfo for the target path and deletes the file if it exists. It then creates an XmlWriter straight onto that path and runs XmlSerializer over valueToSave. If the serializer throws, for example because of an unserialisable member, the finally block closes the writer, but the old contents are already gone and a truncated document is probably left on disk. The fix is to serialise into a MemoryStream first. Only once Serialize has returned and the writer is closed do I write the buffered bytes to the file with File.WriteAllBytes. If serialisation throws, control never reaches the write, so the old file stays as it was. Once the write is moved this way, the explicit delete is unnecessary because WriteAllBytes overwrites an existing file.

Closing the writer flushes it into the stream, and ToArray still works after the MemoryStream is closed, so the order after finally holds. Writing a temp file and renaming it would also guard against a failed disk write, but buffering in memory is enough for the serializer failure, and these settings payloads are probably small. A test should save a valid object, then attempt to save one that fails to serialise, and assert that the file still holds the first object's XML.